Markdown manuscript export has two problems. A horizontal rule that directly follows a paragraph turns that paragraph into a heading. Quoted YAML front-matter values that contain a backslash come out wrong. The export should keep paragraphs as plain text and write front-matter values that parse back to the same text.

In BlocksToText a horizontalRule writes "---" in Markdown mode. A dash line directly under a paragraph is the setext heading underline, so "앞\n---" renders "앞" as a heading. I could put a blank line before the rule, but that changes the block spacing the rest of the export depends on. Switching the Markdown rule to "***" is smaller, since asterisks never underline a heading. Plain text keeps its three em dashes. The front-matter delimiters are written separately and stay "---".

YamlEscape wraps a value in double quotes when it contains ':', '#', a quote or a newline, but it only escapes '"'. In YAML double quotes a backslash starts an escape, so a title with a backslash and a colon gets mangled. I escape backslashes first, then quotes, so the backslashes added for quotes aren't doubled again. The existing ToMarkdown expectation must change to end in "***". A new test should check that a paragraph followed by a rule gives "앞\n***".